The general-handling code in GeneralProxy uses placeholder local names such as gg, ggg, gggg, ggggg, gnrs and sst throughout: in the gacha callback, SeedGenerals, AddGenerals, the assistant-slot seeding, the march, defense and arena state updates, and the enhance and evolve callbacks. These names say nothing about what they hold, and in the assistant loops it is easy to mix up the main general with its assistants. Rename the locals and parameters so the code reads as what it is. Behaviour must not change, and the public method signatures stay the same apart from parameter names.

Every routine in this class that touches generals follows one of two patterns. The first builds GeneralVO objects from raw JSON arrays: a loop over a List<List<List<int>>>, a new GeneralVO, LoadFromJson, then add to a list. The second looks up a general by id, sets a flag (is_marched, is_defense or is_arena), and, unless IsNotCapacitateAssistant says otherwise, walks assistantGeneralList and sets the same flag on each assistant it can find. Both patterns are correct today. The trouble is that the locals are named by how many g's they have. gg is the main general, ggg is an assistant, gggg is a freshly built VO, ggggg is its raw data, and gnrs is either a raw list or a built list depending on the method. Telling ggg from gggg apart while reading is exactly how someone will eventually set a flag on the wrong object.

I'll rename by role, and use the same name for the same role in every method. A general being looked up or built becomes general. An assistant in an inner loop becomes assistant, and its loop variable, sst, becomes assistantId. Raw per-general JSON becomes generalData. Raw list parameters become generalList. In the gacha callback the built list becomes drawnGenerals, which matches the existing comment about drawn generals and makes clear what ends up in response.generals.

I'm not pulling the repeated flag-propagation loops into a shared helper, even though the duplication invites it. The variants aren't uniform. The march and arena-dictionary versions use continue inside a loop. The rust-march, reset and defense versions return. The single-id UpdateGeneralByArena has no IsNotCapacitateAssistant check at all. Merging them would mean deciding whether that missing check matters, and that is a behaviour question, not a naming one. Keeping this a pure rename keeps it reviewable.

There are a few scoping points to check. In the enhance and evolve callbacks, general is declared inside the lambda, and I need to confirm no field or outer local named general sits in the enclosing scope. In the gacha callback, the method presumably takes other parameters, so drawnGenerals needs to avoid them as well. The parameter named general_slot in SeedAssistantGeneral stays as it is. A new local called general does not collide with it, because C# treats them as distinct identifiers. AddGenerals has two overloads, and renaming the List<List<List<int>>> parameter to generalList does not affect overload resolution. Parameter renames can only break callers that pass arguments by name, so I should search the project for SeedGenerals or AddGenerals being called with gnrs: as a named argument.

Nothing else should need to change. Order is preserved everywhere it matters. In the gacha callback, AddGenerals still runs before the slot data is seeded, as its comment requires. In enhance, callback still receives the general's id before the player data is reseeded.

Since behaviour is meant to stay identical, the useful tests exercise the renamed paths. After a march update, both the main general and the assistants in its list should have is_marched set. ResetGeneralMarchState should clear both. UpdateGeneralByDefense and both arena overloads should propagate their flags the same way. A gacha response should leave response.generals holding the drawn generals, with their assistant lists seeded. Enhance should call callback with the target's id. If these pass before and after, and the project compiles, the rename is sound.